The studio test for the "insert notes table" action reaches past the action itself. It writes a temporary notes file to disk, sets the separator, and then checks the parsed rows held by the wizard. That ties the test to the file system and to how notes files are parsed, which is not what the action is responsible for. The test should check only the action's own behaviour: with no notes file set, the user is told so and nothing runs; once a path is set, the notes-table insert command runs. This is part of a wider cleanup of the studio tests.

Today `InsertNotesTable_NeedsTheNotesFile_ThenInsertsItsRows` creates a temp file with `Path.GetTempFileName`, writes three semicolon-separated lines, and wraps everything in try/finally so the file is deleted and `CableDrawingNotesPath` is reset. Inside `Ui.Run` it first clears the path, executes `acInsertNotesTable`, expects the message "No file for notes has been set." and an empty `_finished`. It then sets the path and `CableDrawingSeparator`, executes again, and compares `cmd.Wizard.Rows` to the two data rows. That last assertion tests the header-skipping and splitting of the notes reader, not the action. It also drags in `System.IO` and the temp-file bookkeeping.

I'll rename the test to `InsertNotesTable_NeedsTheNotesFile_ThenRunsItsTool` and reduce the second half to setting the path to a plain name, "notes.txt", executing the action, and asserting that the single finished command is a `CmdC2DInsertCuNotesTable<WizCreateNotesTable>`. Whether execution still works with a file that doesn't exist depends on when the wizard reads the file. I need to confirm the action doesn't open it eagerly; otherwise this version fails. The separator no longer matters, so I won't set it. With no file to clean up, the try/finally goes away and the path is reset to null inside the lambda, right after the second execute. I'm choosing that over keeping a finally block. It has an edge case: if `DoExecute` throws, the setting leaks into later tests. The first half also no longer clears the path itself, so it relies on the setting starting out null. That is probably true, since this test and any others that touch it reset it, but I should check.

The `System.IO` and `QUADATO.Harness.Graphics` usings become unused and go. The test should still pin down the message text, that nothing runs without a path, and the exact command type once a path is set.